In this view, the current position, command position and velocity readouts refresh only as often as the status monitor. That makes them feel sluggish while an axis is moving. They should update at the faster, frequent rate so motion is tracked closely.

Right now the constructor creates CurrentPosUpdateTimer with TIMESPAN_FREQUENT, and in the very next statement it sets Interval to TIMESPAN_NORMAL. The position, command position and velocity readouts therefore tick at the same rate as MonitorTimer, and the frequent interval passed at creation has no effect. The existing comment calls these 100 ms and 300 ms. I should probably confirm those values against the constant definitions rather than trust the comment.

The cleanest fix keeps the explicit Interval assignment but points it at TIMESPAN_FREQUENT, and rewrites the comment so it no longer says the readouts match the status monitor. I could delete the override line entirely, but keeping it states the intent plainly, and a later edit is less likely to reintroduce the slow rate. Faster ticks mean more frequent calls into OnCurrentPosUpdateTime. That handler still needs a look, to make sure it is cheap enough for the shorter interval and does not overlap with itself. A test should assert that CurrentPosUpdateTimer.Interval equals TIMESPAN_FREQUENT and that MonitorTimer stays at TIMESPAN_NORMAL.